When a user edits a calculator input on a calculator's sheet (for example, the density in the Weight Calculator) and runs the calculators, the edit is ignored. The calculator runs on the inputs stored in the project. Values typed on the sheet should be used for the cost object named on that row, so the input the calculator feeds reflects what the user entered.

At present, RunCalculators in the brain sends only the file name and the calculator paths. On the mid-app side, each matching calculator has Calculate and MapOutputs called with whatever calculator inputs the project already holds. The cells on the calculator sheet never reach the engine, so editing C3 changes nothing. Sheet edits should instead travel with the request. For each calculator sheet, every non-empty cell from row 3 on is sent as a cell under a "Grid" JSON array. Each cell carries the calculator's index, the cost object name from column A, the input name from row 2, and the value. The mid-app sets the matching CalculatorInputs before calculating. It falls back to an empty array when Grid is absent. Keying by index avoids ambiguity between calculators that share a name.

The test extends the existing Weight Calculator case. It sets C3 to 2.0, runs calculators, saves, and expects an empty API message. It then reopens the file through the viewer's GetInputSubset for Weight and asserts that the result contains [2,0,15.7, where 15.7 is 7.85 times 2.